When a unit looks for the closest enemy and two or more enemies are at exactly the same distance, nearest-target selection throws a duplicate-key exception and the battle breaks. Ties should be handled quietly, with a single enemy still chosen as the target.

IsMinDistance builds a Dictionary<float, Transform> by calling ToDictionary on the points list, keyed on Vector3.Distance from trans. The comment already admits that equal distances throw. That can happen in practice, for example when units are laid out symmetrically on grids facing each other, or sit at identical spawn positions. Afterwards the method takes Mathf.Min over the keys and looks up the matching Transform. I want to keep that shape and avoid a rewrite into a manual loop. So I group the points by distance first and keep the first member of each group, which gives the same dictionary type with unique keys. The order within a group follows the list, so the tie-break is deterministic. I also update the comment to say so.

One thing still needs a look. Mathf.Min is called on the key array before the Count > 0 check, so an empty list probably still misbehaves. That is not changed here. A test should place two enemies at equal distance and check that no exception occurs and that the earlier one in the list is returned.